The USB_PDModule source is full of dated or history-style comments, such as "//2022.05.25//New cable added acc to SI CI 20 G", "//2022.07.04", "// 07-04-22" and "Added for ... changes / End" markers. They describe when or why code arrived, not what it does, and they clutter the code. Remove them, or reword them to describe behaviour, without changing any logic.

In this file, the cable-orientation check tests whether irDrop.cableType matches TestCable_StaticDPSVIDType, C2_Cable_TBT, DP_4_Cable_Diff_6_end_Diff, UHBR_Cable or DP2_1_UHBR10_Cable_No_BER_Detection. If it does, it shows the "Please ensure that Cable Orientation is same in Port1 and Port2" prompt. Two of those conditions carry trailing date stamps and a note about where the cable came from. Those notes help nobody reading the condition, and version control already records history. I strip the trailing comments and leave the condition and its operands exactly as they are, so the set of cable types that triggers the prompt does not change.

I am not rewriting these as descriptive comments, because the enum names already say what each cable is. Other files get the same treatment. Date-only comments and "Added for… / End" bracket markers go. Comments that carry real meaning, like the one about invalid-CRC frames, are reworded to state intent. Nothing behavioural changes, so no new test is needed. Existing tests should still pass, and a quick check that each edited condition still has balanced parentheses is enough.